When I send a command, such as setting the volume, the display model shows the new value right away. If the panel does not actually follow, its next poll reply is the same text as before. The device then raises no update, so the display keeps the value the panel never took. Updates should fire whenever a reply changes what the display model holds, including a reply that undoes an unfollowed command. A steady value that is polled over and over should still raise nothing.

Right now the reply handler raises onUpdate only when display.apply(id, value) returns true and the raw reply text differs from the last stored text for that query. The apply cases for power, volume, mute and input return true for any value that passes validation, so the text comparison is the only thing that filters out repeats. That breaks once a command has moved the model. After a volume set, the stored volume and audio.relative already hold the new level. If the panel ignores the command and keeps replying with its old level, the reply text equals the previous one and no update fires. apply has quietly put the model back to the panel's level, but nobody is told.

The comparison needs to be against the model, not the reply history. I'll make apply report whether it actually changed something. In each case I capture the old state before assigning: isOn against value == 1 for power, the stored volume for volume, audio.isMuted for mute, and currentSource() against inputId(value) for input. Then I return that flag. The caller drops the text != previous condition and relies only on apply. A steady polled value still raises nothing, because the model already matches it. Since isOn is compared before it is reassigned, how an ERR to the input query is read stays tied to the right state. The other cases, such as cTVInput, still need a look to see whether they should report changes the same way. I should also check whether previous is still used for anything else.

The test sets the volume through a command so the model holds the new level. It then puts the panel back at the starting volume and calls queryAll. It should assert that onUpdate fires and that the published relative value equals start / 60.